Local variables in the upload control's code use terse or inconsistent names such as mgroup, mgr, mur and cur_list. They are hard to read, and they break the camelCase convention the rest of the project is moving toward. I want these locals renamed to descriptive camelCase names that say what they hold: the SharePoint group, its owner as a group or as a user, and the current list. Behaviour must not change. This is a readability cleanup done alongside similar renames elsewhere in the project.

The permission loop looks up each configured group through SPContext.Current.Web.Groups[group] and stores it in mgroup. If ContainsCurrentUser is true, it clears disable and breaks. Otherwise it casts mgroup.Owner to SPGroup as mgr, and then to SPUser as mur, comparing LoginName with the current user's. In CreateChildControls, cur_list is taken from SPContext.Current.ListItem.ParentList, falls back to SPContext.Current.List, and its ID feeds the ConfigMapper. The logic is fine. Only the names are opaque: "mgr" and "mur" hide that both are the same Owner cast two ways, and cur_list uses snake_case in C#.

I'll rename these to spGroup, ownerGroup, ownerUser and currentList. These names make the two Owner casts read as alternatives. I'll touch nothing else: the try block, the break placement, the null checks and the Russian comments all stay as they are. I'll leave restructuring alone, for example merging the casts into a pattern match or pulling out a helper, because that would mix behaviour-adjacent edits into a pure rename and make review harder. The same convention is being applied to parameters and locals in the other helpers and tool parts, so this file just follows suit.

The renamed variables are all locals, so nothing outside the method depends on them. There's no public surface to update. The compiler will catch any missed occurrence. A test would only need to confirm behaviour is unchanged. A member or owner of a configured group gets the control enabled, and others still get it disabled. The ConfigMapper still receives the list ID from the list item's parent list, or from the context list when there is no item.